When a wide printer's row ends in a single byte that differs from the one before it, the run-length encoder drops that byte, so the printed row comes out one byte short and later columns shift. Rows should decode back to exactly the bytes that went in, including runs longer than one count can hold and single bytes above 192. Tests should guard this, and should also confirm that a write larger than one USB transfer (5000 bytes) reaches the printer complete and in order. Both paths feed every printed label.

The encoder in WidePrinter.ToRleRowDataArray walks the row, tracking previosData and sameCount. At the last index it handles a trailing single byte by adding the 0xC1 marker when one is needed, but it never adds the byte itself. Runs are flushed after the loop, so a row ending in a run survives. A row ending in a lone byte loses it, and after a high byte a dangling 0xC1 is left behind, which would make a decoder read past the end. The fix is to add previosData right after the optional marker in that end-of-row branch.

The test class already has a decoder for these rows, written inline inside the loop that splits chunks into rows. It treats a byte above 0xC0 as a count and repeats the following byte (count minus 0xC0) times. I want the same decoder to check the encoder's output, so I am moving it into a private static helper and having the row splitter call it. The decoding logic stays as it is. Writing a second decoder would let the two drift apart.

The encoder test needs a row that hits every edge case at once. Seventy zeros go past a single run's limit of 63, so they must split into 0xFF 0x00 followed by 0xC7 0x00. A lone 0xF0 is above 192 and needs the 0xC1 prefix. Two 0x05 bytes form a short run, 0xC2 0x05. A final lone 0xC8 exercises exactly the dropped-byte case and needs its marker as well. I assert the exact encoded bytes, and I also assert that decoding gives the original row back. The round trip alone would not catch a change in how a run is split.

For writes, the transfer size is 5000 bytes, so 12001 bytes gives two full chunks and a 2001-byte remainder. Using a position-dependent pattern means a reordered or repeated chunk would be caught. I drive SyncUsbDevice through the stub environment variables for VID, PID and output file, call Write, then Close. After that I compare the file with the input. The finally block clears the VID and PID variables and deletes the temp file so other tests run against a clean environment. Whether Close flushes the stub before the file is read still needs a look.